In the console banner's cyan frame, the top border is drawn through a one-off local constant that is used only once. Printing the border directly inline would make the drawing code read uniformly and stay easier to follow. The banner's look must not change.

In the "MARCO SIMÉTRICO (CYAN)" section, the code sets the foreground to cyan. It then declares a local const, technicalLine, holding a run of "▄" block characters, and writes it right away with three leading spaces by concatenating "   " + technicalLine. The constant is declared and used once in the same spot. The next statements write the side border with literals too, such as Console.Write("   █"). So the indirection adds a name without adding meaning, and it breaks the pattern of the nearby drawing calls.

I'll fold the three spaces and the exact same run of block characters into a single string literal passed to Console.WriteLine. The printed output stays identical. The main risk is miscounting the "▄" characters when I inline them, which would shift the frame's symmetry against the side and bottom edges, so I'll copy the run exactly. If there's a snapshot-style test of the banner output, it should confirm the top line is unchanged character for character.